The accounting report header maintenance screen (P_InformeContableCabecera) cannot really be used yet. It has toolbar handlers for its lines, but it has no working setup. It cannot be opened with the company and working date. It does not respect the user's role permissions. It cannot save, delete or propose the next free code. It cannot page through the records filtered on the screen that opened it. It does not refresh when a line, breakdown or accumulated entry is saved or deleted in a child screen. It should behave like the other maintenance screens, so users can add and edit report headers together with their three detail lists.

Right now this part of P_InformeContableCabecera starts straight at the "EVENTOS BARRA: Ver_Linea()" region. Nothing sets up the form. There is no constructor taking the general values, working date and option detail. There is no controller instance and no permission list. There are no Load or Shown handlers, and no handlers for the save, delete and next-code buttons. The toolbar code that follows has nothing to work against, so the screen cannot be opened as a normal maintenance screen.

I'll follow the shape the base class P_Base_Mantenimientos expects. The constructor sets P_Base_ValoresGenerales and P_Base_FechaTrabajo, builds the P_InformeContableCabecera_Controladora, then sets the title. It loads permissions through Datos_Generales.Permisos_Buscar for the option. When the screen is not opened to add and the user lacks MODIFICAR, it switches to read-only. The save and delete buttons get Selsaro_Button_Bloqueable = false, so read-only mode does not grey them out. Their permissions are checked at click time instead: GUARDAR when adding, MODIFICAR when editing, BORRAR for delete, all with the message flag on. Any failure caught by the constructor's outer handlers sets a flag, and it is also logged unless it is a Control_Errores. Shown then reports the load error and calls Salir_P_Base, rather than throwing during construction.

The screen has three grids: lines, breakdown and accumulated. Each has its own stored layout in Variables.G_DCT_CONFIGURACIONPANTALLA, keyed by the NOMBRELISTADO_ALMACENARCONFIGURACION of the controller's three listing objects. So I keep three separate configuration fields and not one shared one, and I look each key up only if the dictionary holds it. Load calls CrearColumnas_Listado_Lineas, _Desglose and _Acumulado. I still need to confirm those methods exist further down this file with matching names, and that the controller exposes g_obj_ABS_Listado_LINEAS/DESGLOSE/ACUMULADO, RecargarDatos, GrabarDatos, BorrarDatos, Buscar_CodigoSiguiente and the three Actualizar_UltimosRegistrosModificados methods. The controller also reaches the grids, progress bars, labels, text boxes and paginator through the internal properties I'm exposing, so the names there must line up. The designer file must also declare every ex_ control these properties point to.

Paging works like this. In edit mode, if the origin screen has P_Base_Objetos_Filtrados, Funciones_Paginador gets that list and the paginator's total pages are set from it. Otherwise the paginator is hidden. A Timer with a 1000 ms interval is prepared in Load. It stops itself and calls RecargarDatos, and on a Control_Errores it shows the load error and exits. In add mode (P_Base_TipoAperturaPantalla == 0), Shown appends "- Añadir" to the title and calls ActivarBotones(false) to hide the paginator and disable delete. It focuses the code text box, with g_bol_Termino_CargaDatos_Inicial held false during the focus change. ActivarBotones only changes controls that are currently visible or enabled.

Child screens report back through P_Base_ActualizarRegistro_ConObjeto with a list. The first item is the option name and the second is the id. I compare that name to the three option constants for line, breakdown and accumulated, and route the id as a long to the matching controller method. A null object is ignored. An unknown option name falls through untouched. The cast to long assumes the child screens send the id with that type, which is worth checking on their side.

Tests should cover several cases. Opening in add mode should show the add title, hide paging and disable delete. Opening in edit mode with and without an origin filter list should set or hide the paginator. Opening in edit mode without MODIFICAR should give read-only, with save and delete still clickable but refused by the permission check. A forced constructor failure should close the screen with the load message. Each of the three child notifications should refresh only its own grid.